In the slice effect item's refresh logic, the local variable holding the freshly computed effect state is named `_state`. It is easily confused with the `state` field it is compared to and assigned into. It should get a clear, descriptive name so the code is easier to read. Behaviour must not change.

The refresh method works out what the item should show. It sums `maxStarCount` across all levels and compares that total with `sliceEffect.UnlockStars` to choose Lock or Unlock. When the effect is unlocked and its `Id` matches `GameSliceEffect.CurrentSliceEffect`, it upgrades to Selected. Only if the result differs from the `state` field does it assign the field and call `ShowState()`. The local is called `_state`, and the underscore prefix usually marks a private field. So `state != _state` reads as two fields, and it is unclear which value is the new one.

I'm renaming the local to `newState`. That says it is the candidate value computed this pass. It also keeps the comparison-then-assign step obvious. I'm not touching the logic: the same conditions, the same order, and the same guard before `ShowState()`. This is a purely local rename, so nothing else in the project refers to it. There is no new behaviour for a test to pin down; it only needs to compile and leave existing behaviour unchanged.